In the main window, the Open and Print entries of the regular menu do nothing today; only their toolbar counterparts work. Printing a long table also paginates wrongly. The row that fills a page is printed again at the top of the next page. When the last row happens to fill a page, an extra page is started although nothing is left to print. The menu entries should behave like the toolbar ones, and every row should be printed exactly once, with no trailing page.

Right now tsmnuÖffnen_Click and tsmnuDrucken_Click handle only tsmnuÖffnen.Click and tsmnuDrucken.Click, so clicking mnuÖffnen or mnuDrucken does nothing. The fix is to add those two events to the existing Handles clauses. That is better than writing new handlers that call the same code, because both menus then share one path and cannot drift apart.

The print loop breaks the page when y1 >= 250. Rows start at y 35 and step 10 mm, so each page holds the header plus 23 rows. At the break, the code sets k = mDruckSeite and HasMorePages = True. mDruckSeite is probably the index of the row just drawn, so the next PrintPage call starts on that same row and it is printed twice. The break also ignores whether any rows remain. If the last row is the one that reaches the limit, an empty page is requested, and k and j are probably not reset to 0 the way they are after the last row. I will make the next page start at mDruckSeite + 1. I will only break when mDruckSeite < ZeilenZahl - 2; by my reading of the loop, that means another row follows, but I want to confirm the loop bounds before relying on it. If no row follows, the code should fall through to the normal end of the job.

A test should call AusDruck page by page on a bitmap graphics. With exactly 23 rows it should get a single page with HasMorePages False. With more rows it should get a break after 23 rows, and the second page should begin with row 24. After the job, a new print should start from the top again. Opening through mnuÖffnen with a typed file name should also fill the overview.